The card-drawing code picks a suit and a rank with hard-coded limits of 4 and 13, separate from the suits and ranks arrays it indexes into. The two can drift apart silently if those arrays change. Draws should follow the arrays themselves. A redundant ToString call on the bet label text should also go.

Right now the draw calls rand.Next(0, 4) for the suit and rand.Next(0, 13) for the rank. Those indexes probably go into the suits and ranks arrays to build the image file name, like 2_Clubs. The numbers are correct only while the arrays hold exactly four and thirteen entries. If an array grows, some cards can never be drawn. If it shrinks, the draw can run past the end of the array. Using suits.Length and ranks.Length as the upper bounds ties the random range to the data. Next's upper bound is exclusive, so every valid index stays reachable and none past the end.

The scoring is still tied to rank positions: 0–8 score index plus 2, 9 is the Ace, and 10–12 are face cards. Deriving the bound does not make reordering the ranks safe, so the existing comment stays. In setBetButton_Click, betBox.Text is already a string, so the ToString call does nothing and I drop it. A test should check that every drawn suit and rank index is in range and that all of them show up.